The LINQ to SQL entity for product components only maps its key, its unit-of-sale link and a few early fields. The underlying table now carries audit columns (created/modified timestamps and users), a soft-delete flag, links to a product, a parent component, skip jobs and skip orders, and a "value of" text field. None of these can be read or written through the data context, so code has to go around the model to reach them. The entity should expose every one of these columns as an ordinary property, in line with the other entities being brought up to date.

Right now the ProductComponent class holds its existing fields plus an EntityRef to UnitOfSale, which its constructor sets to its default. The UnitOfSale association setter already clears _UnitOfSaleId when the reference is cleared and raises change notification. Each mapped column in the class follows one pattern: a private backing field, then a public property with a ColumnAttribute naming the storage field and DbType. The setter compares the old and new value, calls SendPropertyChanging, assigns, and calls SendPropertyChanged with the property name. The table has gained more columns than the class maps, and LINQ to SQL simply ignores unmapped columns, so they cannot be queried or saved.

The work is to add Created, CreatedBy, Deleted, LastModified, LastModifiedBy, ProductComponentId, ProductId, SkipJobId, SkipOrderId and ValueOf. Each gets a backing field next to _UnitOfSale and a property after the UnitOfSale property. I'll write them in the same style as the existing columns instead of hand-writing a partial class or some other mapping route. That keeps the whole entity in one consistent shape, and the same kind of update is going into WeighbridgeContract, ProductRecyclePercentage and WeighbridgeTemplate, which take the same audit and Deleted columns.

Types have to match the database exactly, or materialisation fails at runtime. Created and LastModified are nullable DateTime with DbType "DateTime". CreatedBy, LastModifiedBy and ValueOf are strings as "NVarChar(MAX)". ProductComponentId and ProductId are nullable int as "Int". SkipJobId and SkipOrderId are nullable long as "BigInt". Deleted is a non-nullable bool as "Bit NOT NULL". That last one is the edge case. A new entity will insert Deleted as false unless a caller sets it, and that is probably the intended default. Any column that really allows nulls must not be mapped as bool, so I still need to confirm the schema agrees. Every new column uses UpdateCheck.Never, like the rest of the class, so concurrency checks are unchanged.

I am deliberately not adding EntityRef associations for ProductId, SkipJobId or SkipOrderId in this class. They stay plain foreign-key values. ProductRecyclePercentage does gain an EntityRef<Product>, and WeighbridgeTemplate gains Account, Address and AreaCode references, so an association to Product could come later. For now, exposing the raw ids is enough and avoids touching Product's side of the relationship. ProductComponentId looks like a self-reference to a parent component. Its exact meaning is unclear to me, so I map it as a plain nullable int.

Elsewhere, the DataContext and the dbml or mapping source probably need to agree with these properties. Any code that sets audit fields generically, perhaps through a shared interface or a SubmitChanges override, should be checked so it now fills Created, CreatedBy, LastModified and LastModifiedBy for ProductComponent too. Queries that should hide soft-deleted rows may need a Deleted filter, and that still needs a look across callers. The tables also need the columns to exist before deployment, or every select against this entity will fail.

A test should round-trip a ProductComponent through the data context. It should set each new property, including null for every nullable one and both values of Deleted, then read it back and check the values match. It should also check that assigning a different value raises PropertyChanging and PropertyChanged with the right name, and that assigning the same value raises neither. A simple query over the table will show whether the mapped DbTypes match the real column types.